The mission integration test never exercises the in-game pause menu. A regression could stop the pause button from opening the menu and freezing time, or leave the game stuck paused after the menu closes, and nothing would catch it. The flow needs coverage in the existing mission test.

In MissionsTests, after the pop-up level reaches 1, the test goes straight to clicking hud.questButton and waiting for mm.questList. The pause flow sits on the same HUD and uses the same hud.imGameGUICam, so slotting a check in at that point is cheap. I will click hud.pauseButton, run for 0.5 seconds, and assert two things: hud.pauseMenu is active, and Time.timeScale is below 0.01. I use a tolerance for the pause because the exact paused value is unclear. Then I click the closeButton on pausemenu_mainGame and advance a single frame. After that, the menu must be inactive and timeScale must be exactly 1.

Advancing only one frame after close pins down that unpausing is immediate, not animated. Asserting timeScale == 1 afterward also matters for the rest of the test. The later RunUntil waits, like the 3-second quest-list wait, would probably behave oddly if time stayed slowed.

Separately, MissionManager's mission-complete path starts QuestListGUI._backButton_click with the QuestListGUI component's StartCoroutine_Auto. That path still needs a look.